The zoom test for OrthoCameraMatrix also asserts the camera's exact projection matrix after a frame. That check is brittle and mixes concerns, so the test should verify only that zoom stays clamped between its limits, and its name should say so.

Right now ZoomStaysBetweenItsLimitsAndSetsTheProjection creates a camera with OrthoCameraMatrix and drives OnZoomChange past both ends. It checks that GetZoom reads 0.25, then 1 after a large negative step, then 0 after a large positive step. In the middle it advances EngineLoop.Frames(1) and compares camera.projectionMatrix with a Matrix4x4.Ortho built from hard-coded numbers: 720/64/√2 for the size and 1.7777778 for the aspect. That part relies on a particular screen height, pixels-per-unit value and aspect ratio, and on the frame loop running. It is not really about clamping, and those constants probably differ from one environment to another.

I'll drop the frame step and the projection assertion and rename the test to ZoomStaysBetweenItsLimits, so the name matches what it checks. The clamp assertions and the Destroy call stay as they are, so both limits are still pinned. If projection coverage is still wanted, it belongs in its own test with its inputs set up explicitly, not inferred. The Camera local is no longer needed.